Several world manager test classes each carry their own private copies of logout and relogin helpers, and the copies differ slightly. Duplicated test plumbing drifts and hides intent. Logging a test player out and back in should be one shared, consistent operation that every test uses.

The party tests define a private static Relogin(Player) that sends NC_CHAR_LOGIN_REQ and waits for NC_CHAR_LOGIN_ACK. The friend tests have an identical Relogin plus a Logout that sends NC_USER_NORMALLOGOUT_CMD, then NC_MISC_GAMETIME_REQ, and waits for NC_MISC_GAMETIME_ACK. The game-time reply arrives only after the logout is handled, so it acts as a sync point. The holy promise tests have a third Relogin that bundles the logout command with the login, but without that sync. These copies are easy to change in one place and forget in another.

I'll add Logout() and Relogin() instance methods on Player, built on its existing Send and Expect. I'll keep them separate because some tests need to act between the two steps, such as editing the database, and others send the logout themselves so they can check the peer's logout notice first. Call sites where the holy promise helper ran both steps become Logout() followed by Relogin(). Those now also wait on the game-time sync, which is a bit stricter. In the party file, the test sends NC_USER_NORMALLOGOUT_CMD itself and then calls b.Relogin(), and I'll delete the private copy there. The existing tests should pass unchanged.